The reporting code in the presentation layer no longer builds. Several report files import the `Partes` helpers through `using` directives that the compiler cannot resolve: some are short namespace paths that don't match where these helpers live, and they are imported as namespaces. Calls such as `GrupoQuadroCampoGerenciador.ListarResources` no longer assign directly to the `List<...>` variables the reports declare. The reference-form reports and their siblings should compile again and keep producing the same titles and literals as before, without changing how the reports look or behave.

In this file, two report-building methods call `gerenciador.ListarResources` with the document type code, the literal version number cast to int, the group/panel/field version and the configured language. They assign the result straight into a `List<TituloGrupoQuadroCampo>` named `listaTitulos`. The file also imports `Torvazo.Formularios.Apresentacao.Relatorios.RelatorioFormularioReferencia.Controle.Partes` with a plain `using`. Sibling report files import shorter forms such as `RelatorioFormularioReferencia.Controle.Partes`, which probably don't resolve from inside the `Torvazo.Formularios.Apresentacao.Relatorios` namespace.

I think there are two causes. First, `Partes` is probably a type, likely a static class, and not a namespace. A plain `using` cannot import a type, so its members have to be brought in with `using static` and the fully qualified name. Second, the manager methods (`ListarResources`, and in other files `ListarTipoOrgao`, `ListarCargoOcupado`, `Listar`, `ListarArquivosFre`) probably return a broader collection type. So the implicit assignment into a `List<T>` no longer compiles. One option is to retype every local as that broader type. But the surrounding code uses `Find` on these lists, and the comment before the first call relies on it, so changing the declared type would spread into each usage. An explicit cast to `List<TituloGrupoQuadroCampo>` keeps each call site local and leaves the later matching logic as it is.

The cast has a cost. If the manager ever returns something that is not actually a `List<T>` at runtime, the cast throws where the old code would not have compiled at all. That is probably fine while the manager builds lists internally, but it needs a look. A null result passes through the cast unchanged. The existing comment still holds: each selected node's subgroup needs a title entry, or `Find` returns null and reading `TituloLiteral` throws. This change does nothing to guard that.

The same fix must be applied across the sibling report files and `FormularioMdi`. That means switching their `Partes` imports to `using static` with full names and dropping imports that no longer resolve. It also means casting their manager results the same way. A test should build one report for a document and assert that `listaTitulos` is non-null and that the title and reference literals are populated as before.